The remediation database layer is hard to read and search. Several public lookup methods have misspelled names, such as "Quarantie" for "Quarantine", and a SQL command name has "Cliend" for "Client". The metadata row that holds the schema version is addressed by a bare literal 1 in two places. Naming is inconsistent, and many query helpers store their result in a throwaway local just to return it. I want the names spelled correctly and the version key expressed through a named metadata type. Behaviour and the stored data must stay exactly as they are.

Right now the class reads the schema version with `context.ExecuteScalar<int>(SQLCommands.GetDBVersion, 1)` and writes it in `SetDbVersion` with `SQLCommands.InsertDBVersion, 1, _currentDbVersion`. The 1 is the key of the metadata row, but nothing in the code says so. If another metadata entry is ever added, it would be easy to reuse or collide with that number. I want to express the key through the `MetadataInfoType` enum from `RemediationCommon.Types` and cast it to int at both call sites, so the read and the write can't drift apart.

The hard constraint is that `MetadataInfoType.DbVersion` must have the value 1. Existing databases on machines already hold their version under key 1. If the enum member had any other value, `GetDbVersion` would miss the row and the upgrade logic would misjudge the schema. I still need to check the enum declaration. It should carry an explicit value and not rely on member order.

The rest is renaming. `GetQuarantieList`, `GetQuarantieListByPath` and `GetQuarantieListByMD5` become the correctly spelled `GetQuarantine...` forms. `SQLCommands.GetListByIncidentAndCliendID` becomes `GetListByIncidentAndClientID`, and the method that formats it with entity name, incident id and client id must use the new field name. `_connection` really holds a connection string, so I'm calling it `_connectionString`. The parameter `RequestId` in `UpdateRequestStatus` becomes camelCase `requestId`. In the neighbouring files, `InitializProcessTerminationRequest` gets its missing "e" and its single caller moves with it. The `outfileAttributes` local becomes `fileAttributes`. The explicit `(Binary)` cast in the MD5 getter goes away, which probably relies on the implicit conversion from a byte array, and the build will confirm that. I'm choosing plain renames over obsolete forwarding wrappers. These methods are internal plumbing of the service, and keeping the misspelled names around would defeat the point.

Because the quarantine methods are public statics, every caller across the solution has to be updated in the same change. A project that builds separately could still reference the old names, so I'll search the whole solution for "Quarantie", "Cliend" and "Initializ" before I consider this done. The SQL text itself doesn't change, only the C# field name, so no stored query or schema is touched.

I'm also folding the `var requests = ...; return requests;` pairs into direct returns. This covers the id-list helpers, the by-path and expired-quarantine helpers, and `GetNumberOfNotDeletedQuarantineFiles`, where I also rename `entry` to `entries` because it is a collection. That method keeps its behaviour. It returns -1 whenever the reader yields anything other than exactly one row, and otherwise it parses the "count" column. Each list is still materialised with `ToArray()` or a new `List<Int64>` inside the `using` block, so nothing escapes the disposed context lazily.

Tests should pin down that the version round-trips. Initialising against a database created before this change must report the same version, and a fresh database must store its version under key 1. The renamed quarantine lookups, by id, path, MD5 and incident, should return the same ids as before. `GetNumberOfNotDeletedQuarantineFiles` should return -1 whenever the reader does not yield exactly one row. The client-filtered incident lookup should still build valid SQL with the renamed command.